When an async operation passed to the timeout helpers fails or is cancelled before its deadline, the caller gets an exception instead of the fallback the helpers promise. A failing Bluetooth characteristic read, for example, should give null, just as a refused or late one does. The single-operation and multi-operation helpers should both return the fallback whenever the result cannot be used, and their documentation should say so.

Today AsyncOperationWithTimeout races the operation's task against a dummy delay task. It returns fallback when the delay wins or when the wait itself throws, which the catch handles by setting winner to null. But WhenAny does not throw when the winning task is faulted or cancelled. It just hands back that task. So an operation that ends badly before the deadline still counts as the winner, and reading its result rethrows the failure to the caller. AsyncOperationsWithTimeout has the same gap: one failed operation faults the aggregate, the aggregate wins, and its result throws. The single-operation summary promises a fallback for "the wait throws", which is the wrong place to look. I could wrap the result read in a try/catch, but checking IsCompletedSuccessfully alongside the winner test is simpler. It states the rule directly, and it makes sure Result is read only from a task that succeeded.

In the multi-operation case, one failure now discards results that did finish, the same as lateness already does. I'll update both summaries and the inline comment to say this. A test should pin down that a Bluetooth characteristic whose read throws (an IOException, say) makes ReadCharacteristicValueAsync return null rather than throw. It should also check that a characteristic that cannot be read still gives null.